When input/output metadata is serialized to XML, the external metadata columns collection is not written under the expected element name "ExternalMetadataColumns". It should be, so that emitted Biml/XML round-trips correctly and matches the schema consumers expect.

Both constructors of InputOutputBase create the ExternalMetadataColumns collection, passing this as the parent, with or without the context. Neither constructor sets any XML mapping on the new collection. Because of that, the collection probably serializes under a default name, likely taken from the type or left empty, instead of the property name "ExternalMetadataColumns". Readers that look for that element then miss or misplace the columns.

The fix is to set XmlMapping.PropertyName to "ExternalMetadataColumns" with an object initializer where each collection is built. I do it in both constructors so the context and no-context paths cannot drift apart. The alternative is to hardcode the name inside the ExternalMetadataColumns class. I avoid that, because the mapping is set per owning property and the collection type may be reused elsewhere. A test should build an InputOutputBase-derived item through each constructor, serialize it, and check that the columns appear under the ExternalMetadataColumns element and deserialize back unchanged.